The workflow test page no longer builds against the updated workflow and utilities libraries. The old request status it uses is gone, the document lookup control's declared type no longer fits, and a note type has become ambiguous. The page should compile again and keep exercising the posted-request path.

This test page creates a sample workflow document with Status = WorkflowDocumentStatus.Requested. The status enum has been reworked: elsewhere the code now uses Open for new documents, Posted for requests awaiting a user's authorisation, and Approved. So Requested has to become Posted, which keeps the sample in the "waiting for authorisation" state the page is meant to show. The same rename is being made in the sibling test pages. In DynUIBtn_Click the FindControl result is cast to DocumentMatcherUIControl but stored in a LookupUIControl variable. That probably no longer fits the class hierarchy, so I will declare the variable as the more general UIControl. I still need to check that the code after it only uses members of UIControl.

The file imports both Pelrobex.Utils.Entities and the workflow namespaces, so WorkflowNote is probably defined in more than one of them now. I will add a using alias that pins it to the Utils.Entities type. That is simpler than writing the full name at every use. A build of the test project is the main check. After that, loading the page should show the created document as outstanding for the test user.